The record type that reads a chunk entry from a stream has a generic name, `ChunkRecord`. It does not say that this record may carry a blob, and it is easy to confuse with other chunk-related types. The type should get a more descriptive name. Reading behaviour and stream format must stay the same.

`ChunkRecord` is a sealed internal type. Its static `Read` reads an optional `ByteBlob` when the reader version is 9 or later, then the `ChunkInfo` and kind, and a `Block4` only when the version is below 9. The constructor takes the blob, info, kind and block but keeps only `source`. The name says nothing about the blob-carrying shape, so I am renaming the type to `BlobChunkRecord` to make that clear and to keep it apart from other chunk types. The rename covers the class, its constructor, the return type of `Read`, and the construction inside `Read`.

This is purely a rename. The version checks, the read order and the kind requirement stay untouched. No other file shown references the type, and I still need to check for reflection or string-based lookups by type name. No new behaviour needs a test. Existing tests that read version 8 and version 9 streams should compile against the new name and still pass.